The skill-select ring effect under a hero's feet stays attached to whichever hero first triggered it. When the player switches to another hero, the ring does not follow. It should move to the current hero's foot and be sized for that hero each time.

Right now `_GetObject` returns early whenever `m_attackEffectTrans` already exists. The first call fetches "Effect/SkillSelectEffect/skillplane_c1" from the `TEngineGameObjectCachePool` and then runs the block that parents it under the hero's `PLAYER_FOOT_NAME` transform. Every later call returns before that block, so the ring stays on the first hero with the first hero's scale. That is the bug: the early return skips the positioning, not just the creation.

I could release the ring to the pool and fetch a new one for each hero. That creates churn for no reason. The simpler fix is to guard only the creation with the null check and let the re-parent and rescale block run on every call. The existing check on `m_attackEffectTrans` and `BvEventProcess.Instance.CurActiveHero` still covers a failed pool fetch or a missing active hero.

A test should call this for hero A and then hero B, and check two things. The ring's parent should be B's foot transform with B's scale. It should still be the same single instance, not a second one.